The repository readers in GalnoNo.Concrete.Repository still refer to the OBVOLOR_-prefixed calculator-interface namespace and exception helper. The shared interfaces now live under the XEP_ naming, so these references no longer line up with the rest of the solution. This reader for the EmdSettting element needs to use the current XEP_ names so the project builds against the renamed interfaces.

This reader pulls the EmdSettting element out of the input XML. It imports the Language resources from OBVOLOR_AddDataCalculatorInterfaces.ResTrans. If the element is missing, OBVOLOR_Exceptions.CheckNull raises an ArgumentException with XML_DOES_NOT_CONTAIN_ELEM_FOR_READ plus the element name. Any read failure is rethrown through OBVOLOR_Exceptions.Throw with ex.CreateXmlError. The resource class is now generated under XEP_AddDataCalculatorInterfaces.ResTrans, and the neighbouring readers are moving to XEP_Exceptions. That leaves this file pointing at old names.

I'm only swapping the using directive and the two exception-helper calls. The behaviour should stay the same: the same ArgumentException, the same message key, the same element name in the error path. The triple-t spelling of EmdSettting stays, because existing files depend on it. I'll also check that the XEP_Exceptions helpers probably keep the same CheckNull and Throw signatures. A test should confirm that a missing element still raises ArgumentException with the expected message, and that a bad value inside it still comes back wrapped with the element name.